The synchronization code in the core library is one large class, with its comparison types and enums nested inside it. It needs to be split into its own namespace. The GUI's import from Excel and CSV files must still build and compare phonebooks exactly as it does now.

Right now both import paths in this form create a `Synchronization` object and call `ComparePhoneBooksFromFile` with `Synchronization.Mode.MODE_ADD`. They read back a `Synchronization.CompareResult`, with `newImportedGroups` passed by ref. All of these names resolve as the class or types nested in it, through `using RingManagerCore`. Once the core turns `RingManagerCore.Synchronization` into a namespace, that using no longer makes `Synchronization` resolve, so this file stops compiling.

I'll alias the namespace as `Synchronization`. Then `Synchronization.CompareResult` and `Synchronization.Mode.MODE_ADD` read the same as before, and only the class name, in both the declared type and the constructor, becomes `Synchronization.Synchronization`. Importing the namespace outright would make the bare name mean the class, and the qualified type references would need rewriting. The main form needs the same alias for its `synch` field. The group dialog has to follow the rename of `Action.None` to `NoAction`.

I'm also dropping the `WindowsForms.FormLanguageSwitch` and `PieChart` usings. They are probably unused here, but that still needs a check. I also need to confirm that `ComparePhoneBooksFromFile` keeps its signature, including the ref parameter. A test should import the same Excel and CSV files and get the same user and group tables in MODE_ADD.